Code that checks whether the system runs in 24-hour time compares against DateTimeFormat_TimeFormat under many different member names (hr24, h24, H24, HHmm, TF24 and others). The 24-hour value should have one consistent name everywhere so these checks are easy to read, search for and keep in step.

In this file the 24-hour test appears twice. Once it sets the start and end time fields to a blank "   :   " mask when SystemSettings.TimeFormat is hr24. Once AppTime_PreviewTextInput returns early unless it is hr24, so GeneralFunction.TimeZone_CheckInput only filters keys in 24-hour mode. Other forms test the same setting through members named f2324hrs, H24, Time24Hour, HM, _24Hr, TimeFormat_24Hours, Extended24 and more. The scattered names make it hard to find every 24-hour branch. I am settling on Hour24 as the single name and updating every comparison across the project to match, not keeping aliases that would let the variety carry on.

Both comparisons here keep their operators as they are, == in the setup and != in the input handler. Only the member name changes, so behaviour should stay the same as long as Hour24 has the value the old names had. The enum declaration probably has to change as well, and I still need to look at any persisted or serialized uses of the member names. A build catches any comparison I miss. A test should confirm that the key filter runs only in 24-hour mode and that the blank mask is applied.